The VIP store button check in the top store buttons reads its minimum VIP level from a global config row identified by a bare number, 50085, and keeps the result in a variable named `num`. Readers can't tell which setting is meant or what the value is for. The logic should read clearly, with behaviour unchanged.

Right now the code sets `num` to 1. It looks up `FTableMgr.Instance.globalCfg.FindRecord(50085)` and, if a record comes back, replaces `num` with its `iValue`. The VIP button then shows when `FGlobalPlayerData.Instance.VipLevel >= num` and the current state is either `FFEShopState` or `FFEVIPShopState`. The logic is fine; the problem is that both the id and the variable name say nothing. The table macros probably already define a named constant for this row, `GLOBALCFG_PLAYER_VIP_STORE_LEVEL` in `tdrStruct.tdrStructMacros`. I want to confirm that it equals 50085 before switching to it, because if it doesn't, the lookup changes silently.

I'm using the existing macro rather than adding a local constant, so the id has one source of truth shared with the table definitions. I'm renaming `num` to `minVipLevel`. The fallback of 1 when the row is missing stays, as does the `>=` comparison. No other code changes. A test should pin down that the button shows at exactly the configured level, stays hidden one level below it, and falls back to 1 when the row is absent.